Fields marked with the four-argument size attribute (index, bits, fraction bits, sign) are packed as clamped fixed point numbers through their own pack and unpack routines. Floats and vectors therefore have two encodings with different rules. A fixed point field clamps anything outside its small range, and a fixed point vector field ignores whether its vector type is delta-packed. I want these component fields to use the same reduced-size float encoding as other sized floats: a sign bit, the given exponent bits and the given mantissa bits. Then there is one float format to reason about, and the vector rules apply to every field.

Today a SizeAttribute whose fractionBits is zero or more is read as fixed point, and Fixed(s) turns it into a size carrying sign, bits and fractionBits. The float packer and the Vector<V> packer both branch on Fixed(s). In the fixed case they emit calls to PackFixed and UnpackFixed, or to "UnpackFixed" + name for vectors, and otherwise to PackSingle or "Pack" + name. The table component diff and apply generators branch the same way. The bit packer turns the value into a scaled long and clamps it to the range of sign + bits + fractionBits. The data packer wrapper reads the size's sign, exponent and bits as sign, integer bits and fraction bits.

The odd part is that the column size initialiser already passes Fixed(size) ?? size to MakeTableColumnSizeInitialiser as an ordinary float size. So the shape Fixed builds, which its own comment calls the sign, exponent and mantissa the float emitters pass on, is already a valid small-float size. The fixed point path only reinterprets those three numbers on the pack and unpack side. That leaves a second encoding with its own clamping and its own delta rule, layered on a size the rest of the pipeline treats as a float.

I plan to drop the fixed point interpretation entirely rather than fold the clamping into the float path. packerCode and unpackerCode for float and for Vector<V> will call the normal single-precision emitters with Fixed(s) ?? s, so the four-argument attribute becomes a small float with bits exponent bits and fractionBits mantissa bits. The table diff and apply generators then need no special case. A sized field takes PackSingle or UnpackSingle, or "Pack"/"Unpack" + name, and only a null size picks the Full variants. For vectors this means the delta flag now decides between the delta and no-delta diff and apply paths for these fields too. Before, a fixed vector always took the delta path. The generated unpack name was also "UnpackFixed" + name, and only a Vector3 form of that method is known to me. Other vector types with a four-argument size probably never resolved, so that needs a quick check.

Once nothing emits calls to them, the PackFixed, UnpackFixed and UnpackFixedVector3 overloads in the bit packer and in the data packer wrapper are dead and should go. I will search the rest of the project for hand-written callers before deleting them. Fixed keeps its name and body. Only the comments on it and on the SizeAttribute constructor and field change, so that "small float" replaces "fixed point" and the parameters are called exponent and mantissa.

Edge cases need thought. Values that were clamped under fixed point now go through the float path, so large magnitudes and precision behave like any other sized float. Whatever the float packer does at its exponent limits now applies here, and I should check that it is acceptable for existing uses. A sign of 0 now means an unsigned small float instead of an unsigned fixed range. The bit width of each field changes, so both sides of a connection must run regenerated code. Any stored data packed with the old form will not read back.

A test should round-trip floats and a vector through a field with the four-argument attribute. It should check that the result matches what the equivalent sign, exponent and mantissa size gives through PackSingle. It should confirm that the bits written equal what the column size initialiser reserves. It should also show that a vector type created with delta false takes the no-delta diff and apply paths for such a field.